The result window hard-codes its game-balance numbers: the share reward limit and amounts, the per-type possession caps for cats and buildings, and the limits on converting surplus drops into diamonds or pet points. The same kinds of numbers are also scattered as literals across other screens. Tuning any of them means hunting down every copy, and a missed copy leaves screens disagreeing about a cap. I want these values defined once, in the game's master data, and read from there, with behaviour unchanged at today's values.

Right now ResultWindow makes several balance decisions with bare literals. The puzzle share reward badge shows while sharePuzzleRewardCount is below 10. When a share succeeds, it adds 3 to padPoint and opens GetPadPointWindow with 3. The drop share path also grants 3. In the drop handling, a cat goes straight into the collection when possession is below 10. Otherwise it counts as a conversion, and convertDiamond is only counted while it is under 3. A building follows the same pattern with a possession check against 10. Its pad-point conversion runs while convertPadPoint is under 30, and convertNum is clamped to 30 minus what has already been converted.

The trouble is that one literal carries different meanings. The cat cap and the building cap are both 10, and so is the share reward count limit, but they are separate rules that could be tuned apart. The puzzle share reward and the drop share reward are both 3 for the same reason. Other screens repeat these kinds of numbers too. CatSaleWindow compares a per-type cat count against 10, and the heart and life maximums live in their own screens. Anyone changing a cap today has to find every copy and guess which 10 means what.

MstData already serves as the master-data holder, since GetConvertPadPoint is called on it here. So the natural fix is to give MstData a separately named value for each rule and have every site read from it. I am not making these fields on ResultWindow or entries in SaveData. Fields on the window would leave CatSaleWindow and the other screens with their own copies. SaveData holds player progress, not game rules. I keep the cat and building caps as distinct names even though both equal 10 today. I do the same for the two share rewards. Merging them would bring back the coupling I am trying to remove.

Not every number here is a tunable. The first argument to MainManager.SendShareHst, 3 for the puzzle share and 4 for the drop share, looks like a share-type identifier, so it stays literal. Only the reward-amount argument should come from master data, so the logged amount stays in sync with what is actually granted. The building clamp must keep its shape, with the limit minus the converted total used both in the comparison and in the assignment, so the running total lands exactly on the cap. The nearby comments still mention 3 and 30. They describe current values and can stay, though they may go stale if the values change.

The same job reaches past this file. ContestStageManager's capture share limit, PuzzleSelectManager's heart maximum (both the tutorial refill and the MAX! check), HouseHeader's life maximum, and CatSaleWindow's cat cap and sale price text all need to read from MstData in the same change. Otherwise the screens can drift apart. CatSaleWindow compares with greater-than while ResultWindow compares possession with less-than. That difference exists today, and I keep it as is, only swapping the literal for the shared cap.

A test should pin the behaviour at current values. The puzzle share badge should be active at a reward count of 9 and hidden at 10. A successful puzzle or drop share should add exactly the configured reward and report that same amount to SendShareHst. A cat drop at possession 9 should add the cat, and at 10 it should convert. With 25 pad points already converted and a conversion value of 8, the building path should grant 5 and reach the limit exactly.